COPanelList does not compile. It imports namespaces it never uses, some from packages the project may not include, such as DOTween and Visual Scripting. Its auto-forge call also passes a named argument that ItemAddProgress does not have. The file needs to build cleanly, and auto-forge must keep working as it does now.

The top of the file pulls in DG.Tweening, Unity.VisualScripting and its Antlr3 runtime, Unity.Jobs, and static imports of UnityEngine.GraphicsBuffer and SceneVariants. The class does not appear to need any of them. If those packages are missing, these usings alone break the build. The static imports can also shadow or clash with names. I'll drop them rather than add the packages back, since nothing here should depend on them. Before that, I need to check the rest of the file for DOTween extension calls such as DOMove, and for SceneVariants members used without qualification. Either would silently stop resolving.

In the auto-forge tick, ItemAddProgress is called with the named argument playSound: true. Its third parameter is probably named isAuto, so the name does not match and the call fails. The meaning of the argument is "this progress comes from auto-forge", so I'll rename the argument to isAuto rather than change the method. It stays in the third position, so the positional false, false after it remain valid.

A test should confirm the file compiles, and that an auto-forge tick still adds totalAutoForge to the selected item. It should also confirm the tick marks boardHasChanged for that slot.